When the browser control is hosted for a specific catalogue, the session id taken from the page address still goes into the single global redesign settings. The redesign check also reads the program-wide configuration, not the catalogue's own. In a multi-catalogue shell this makes catalogues overwrite each other's session, and a catalogue can be treated as redesign or not based on the wrong configuration. Each catalogue-hosted browser should record the session id in that catalogue's settings and decide about redesign from that catalogue's configuration. The existing single-catalogue behaviour must stay exactly as it is.

Today the request handler looks at the browser's address in two places, and both run inside a dispatcher invoke. In each place the handler first checks NextShellConfig.Factory.Create(true).IsRedesign. If that passes, it splits the address on '?' and looks for a parameter starting with "10=". Whatever it finds, with "10=" stripped out, goes into SettingsManager.Instance.Settings.RedesignSettings.SID. The handler has no constructor, and the browser user control creates it with new NextShellCefRequestHandler(), so it has no idea which catalogue it serves.

That is the root of the problem. The user control already has a constructor that takes NextBrowserUserControlParameters, and those parameters carry a CatId, a NextShellConfiguration and a SettingsController. None of that reaches the handler. So a catalogue-hosted browser writes its session into the one global slot and asks the global configuration whether it is a redesign.

I plan to give the handler an optional constructor taking catId, an INextShellConfiguration and an ISettingsController, all defaulting to null. A private IsRedesign property will use the injected configuration when there is one and fall back to the old factory call otherwise. I will send the two session writes through one SetSessionId helper. With no controller it writes the global RedesignSettings.SID exactly as before. With a controller it casts settingsController.Settings.GetSettings(catId) to IRedesignCatalogSettings and sets SessionId.

I considered subclassing the handler for catalogues, since its members are already virtual. But only two small decisions differ, so optional arguments keep a single class and leave the parameterless call unchanged. The user control's InitializeBrowser will take the handler as an argument. The legacy constructor passes a bare handler, and the parameters constructor passes one built from CatId, NextShellConfiguration and SettingsController.

There are edge cases. The fallback is keyed on settingsController alone, so a caller that passes a configuration but no controller still writes the global SID; that combination is probably never used. The cast assumes that GetSettings(catId) returns redesign catalogue settings whenever IsRedesign is true for that configuration. If it returns something else, the cast throws inside the dispatcher callback, so that pairing still needs a look. A null catId with a non-null controller depends on how GetSettings treats null. Tests should pin down four things. A default handler, for an address with "10=abc", sets the global SID to "abc". A handler with a controller sets the catalogue's SessionId and leaves the global SID alone. An injected configuration that says not-redesign stops any write even when the global configuration says redesign. Addresses without exactly one '?' are ignored.